The controllers list in the biometric back-office plugin misbehaves in several ways. The "Online" status indicator is set from a background task. This touches grid cells off the UI thread, and each row can end up showing another row's status or none at all. A new Font is also allocated for every check. When filling the grid fails, the user gets no feedback beyond a log entry. Deleting a row that was never saved still goes on to the server-side delete path. Status indicators should reliably match their rows, fill errors should be visible, and deleting an unsaved row should just discard it.

Right now FillGrid starts a Task.Run per controller. The lambda reads `_grid.Rows[index].Cells` inside the background task. Because the loop variable `index` is captured, and the grid is read off the UI thread, the task may resolve the wrong row or race with grid changes. Inside `UpdateDiveceStatus` the ping runs on a thread-pool thread, which is fine. But the cell Value, Alignment, ForeColor and Font are then written from that same thread. WinForms controls must only be touched from the thread that created them, so this is the real cause of the flaky indicators.

My fix has three parts. First, I capture the cell collection into a local inside the loop, on the UI thread, before starting the task. Second, I keep only the ping on the background thread and marshal the cell updates back. The code suggests two ways to do this: `_grid.Invoke`/`BeginInvoke`, or a SynchronizationContext. I take `SynchronizationContext.Current` in Initialize, since that is where the panel and grid are built on the UI thread, and use `Post`. Post is asynchronous, so the worker never blocks waiting on the UI. Third, I replace the per-call `new Font` with one static readonly font. That stops leaking GDI handles on every refresh.

There are edge cases. If Initialize returns early because the API client failed, `_uiContext` stays null. That is probably fine, since FillGrid shouldn't run in that case, but it needs a look. If Initialize ever runs where there is no WinForms context, Current would be null and Post would throw, so I'm relying on the plugin creating the control on the UI thread. A posted callback can also arrive after the grid has been refilled. It then writes to orphaned cells, which is harmless.

The catch in FillGrid currently only logs the exception. I add a MessageBox showing the message so the user knows the list didn't load. In the delete handler, after the user confirms, `existingController` can be null for a row that was never saved. In that case there is nothing to delete on the server. I simply call FillGrid, which rebuilds the grid from `_controllers` without that row, and return.

Tests should confirm four things. Each row's Online cell reflects its own controller's ping result. The cell writes happen on the UI thread. Deleting an unsaved row makes no API call and the row disappears. A failing FillGrid surfaces a message box.